Serializing an object to an XML string can return text that is empty or cut short, because output still waiting to be written is missed. The string must hold the complete XML document, starting with the XML itself and without a byte-order mark.

Today the helper creates an `XmlSerializer` and writes through an `XmlWriter` into a `StreamWriter` backed by a `MemoryStream`. While the `XmlWriter` is still open, it rewinds `memoryStream` and reads it back with a `StreamReader`. Nothing flushes the `XmlWriter` or the `StreamWriter` before that read, so output still buffered in either one never reaches the stream. For small objects the result can be empty, and for larger ones it can end mid-document. `streamWriter.Close()` only runs after `ReadToEnd`, which is too late.

I will let the `XmlWriter`'s using block end first, so it passes everything on to the `StreamWriter`. Then I flush `streamWriter` and only after that rewind and read. This relies on the `XmlWriter` not closing its output, which is probably the default setting but needs a look. I also drop the explicit `Close`. The reader's dispose closes `memoryStream`, and the later disposal of `streamWriter` probably just finds the stream closed, which is worth confirming. The BOM handling stays as it is. A test should serialize an object and check that the string starts with the XML and ends with the root's closing tag, using both a small object and one larger than the writer buffers.